In FLevelItemIDIP, the local that holds the award background width is named `num`, which says nothing about what it holds. Readers must trace it to the `SpriteBackground.width` assignment to learn its meaning. It should have a descriptive name. Behaviour must not change.

The method starts a local at `ItemMinSize`. When `LabelAwardCount` is set, it shows the label with the count text and adds the text length times `LabelTextSize` to the local. For example, 60 plus 3×12 gives 96. When `SpriteBackground` is set, it assigns the result as the sprite's width. The generic name `num` hides that this value is the background's pixel width. A name like `bgWidth` makes the sizing rule readable at a glance, and it matches the example comment above it.

This is a pure rename, so the arithmetic, the null checks on `LabelAwardCount` and `SpriteBackground`, and the order of operations all stay as they are. I only need to update the three uses within this method. Similar `num` locals elsewhere in the UI code (level-up rows, award counts, item counts, ticket text) deserve the same treatment, each named for its own role. A test, if any, should confirm the background width still equals `ItemMinSize` plus digits × `LabelTextSize`.